The collection helpers in this module (the object list, the pointer map, the font-table array and the by-reference int array) carry short opaque names, and so do the array struct types they work on. A reader cannot tell that one of them returns a count, another tests for emptiness, and a third serializes elements in chunks without reading the pointer arithmetic. I want these helpers and types named after the list, map and array operations they perform, across all their callers. Behaviour must not change. This matters because the document, import and font code builds on these helpers everywhere.

Today the object-list helpers are wk, wl, wm, wn, wo and wp. wk reads the int at +12. wl returns 1 when that int is zero and 0 otherwise. wn returns the node pointer at +4 as a position, and wm returns the slot 8 bytes into that node. wo takes a position by reference, throws on a null node and returns the node's slot. wp throws on a null position and returns position+8. For the map, wq stores a value through aqq, and wr returns -1 when the count at +12 is non-zero and null when it is zero. The array side uses acm, aco, acs, acu, adg and adi, working on the types ca and bf. These are a count, an empty test, a head, a head position, get-next, get-at, set-at and a start position, plus element-at, serialize, add and bulk element serialization. The names say none of that.

The fix is a pure rename. I will give each helper the name of the collection method it mirrors. I will give the struct types names for what they hold: ca becomes CFontTableArray, bf becomes CIntArrayByRef, bx becomes CIntArray and cc becomes CBoolArray. I am keeping every body as it is. That includes IsEmpty returning int rather than bool, because callers probably compare against an int and I don't want a semantic change mixed into the rename.

Where two helpers do the same job on different types, I will let C# overloading carry the distinction instead of adding type prefixes. SetSize will exist for both CFontTableArray* and CIntArrayByRef*, and Serialize and ElementAt likewise. SerializeElements will have one overload for int* and one for CFontTable*. Resolution is unambiguous here because every call passes a distinctly typed pointer, usually through an explicit cast on the +4 data field. The one overload I need to look at closely is the ElementAt(CFontTable*) wrapper. It forwards &self->fonts, which is a CFontTableArray*, so it binds to the array version and does not recurse into itself. For the bool and int array SetAtGrow helpers I will use prefixed names, BoolArraySetAtGrow and IntArraySetAtGrow, rather than another SetAtGrow overload. Keeping those two distinct makes call sites clearer.

Most of the work is in other files. Every call site has to follow, including yh in the document code, which walks the view list through the head-position and get-next helpers. The import code reads the string arrays by index and has to move too. The struct declarations change, and so do the CFontTable fields that embed those arrays and the agh accessor that returns the font-table array. The SetSize doc comment refers to adj by name and needs updating so it doesn't point at something that no longer exists. The CStringArray helpers in the same family (remove-all, get-at, element-at, add, subscript) and the list tail accessor should be renamed in the same pass so the vocabulary stays consistent. Other short names such as acx, aqq, awn and awm remain for a later pass.

The edge behaviours must survive untouched. The relevant ones are the null-position throws in GetNext and GetAt, the -1 versus null start position, the bounds check in ElementAt that throws for an index outside 0 to count-1, and the store/load branch in Serialize on bit 0 of the archive mode at +24. Serialize writes the count on store; on load it reads the count and calls SetSize before the bulk read. The chunking in both SerializeElements overloads also stays, and so do the bounds checks and the 32-byte stride in the font-table ElementAt.

A test should pin down that the project still builds and that no old names remain referenced. Beyond that, it should check that the renamed helpers return the same values on small fixtures. An empty list gives a count of 0, IsEmpty of 1 and a null start position from the map. A populated one gives the head through GetNext, and a null position throws. An array serialized in store mode and read back in load mode round-trips to the same count and contents.